The assistance-request email is sent with the sender account and its password written directly into the code, so changing them means rebuilding and redistributing the program. The account should be read from the program's configuration instead, as the other mail and FTP accounts are.

Today the send handler builds the message from the reference person, the editor's text and the chosen attachment. It then calls InviaEmailConAllegato with the host, port 465, a literal sender address and a literal password. Every other mail and FTP account in the project is moving to GestGareCMySQL.ini and is read through the controller's leggi_ini_File: the ODT mail, the copy-of-race mail, the update FTP and the results FTP. This one should follow the same pattern, under its own section, PostaAssistenza, with the keys Utente and Password. Host, port, recipient, subject, body and attachment stay as they are. I am not adding a new config mechanism, because the controller already decrypts ini values. I reach it through MainWindow._controller, as the sibling windows do.

There are a few edge cases. If the section is missing from the ini, the send probably fails with empty credentials. The existing _ultimoInvioRiuscito check should then stop the success message from showing. For clients that are set up with scrivi_conf, the PostaAssistenza section has to be copied across too, and that copy is being added. A test should check that the credentials come from the PostaAssistenza section. It should also check that a configuration file generated for a client contains that section.